The microphone permission check reads settings from several registry locations: one under the local machine hive and the rest under the current user hive. All of them go through a variable named as if it always held the local machine hive, even when it holds the current user one. A nearby toggle check has similar unclear names. Anyone reading or debugging the permission logic can easily misjudge which hive a lookup uses. The wanted outcome is that the names state what each value really holds, with no change to which keys are read or what results come back.

The method opens a 64-bit registry base key, reads a value from a subkey, closes both, and repeats. Step 1 opens RegistryHive.LocalMachine and reads microphone_path. Steps 2, 3, 4.1 and 4.2 each open RegistryHive.CurrentUser and read microphone_path, desktopApp_path, vantage_path and vantageBeta_path. Step 4.2 runs only when result_Vantage is still null. Every step puts its base key in one local called hklm, reassigning it each time, and calls hklm.Close() at the end of the block.

The problem is only the name. In four of the five blocks hklm holds the current user hive, so a line like hklm.OpenSubKey(desktopApp_path, false) reads as a machine-wide lookup when it is a per-user one. That matters here because the comments tie each step to a different settings source, the Device page or the Privacy popup. Which hive a value comes from is the whole point of the ordering. Someone checking why a user-level privacy setting is or isn't honoured would be misled first by the variable name.

One option the code suggests is two variables, hklm for step 1 and hkcu for the rest. That keeps hive-specific names, but the single reused local is the existing pattern, and splitting it means adding a declaration and deciding where each is scoped. Another is to pull the repeated open, read, close sequence into a helper that takes the hive and path. That would remove the duplication, but it changes the structure and the result handling in every block, which is more than a naming fix should carry. I'm renaming the one local to baseKey. The name is correct for every assignment, and every statement stays as it is except the identifier.

No behaviour should move. The same hives, views, paths and valueItem are used. The null checks on the base key and each subkey stay, and every Close call still happens in the same place, now as baseKey.Close(). The conditional around step 4.2 is untouched. Since the local is reassigned with no new declaration, the rename has to cover every occurrence, including the declaration in step 1 and the nested block in 4.2. If one is missed the build fails rather than the behaviour drifting silently. I'll also check that no other local or field in this class is already called baseKey, so nothing is shadowed.

The same kind of cleanup belongs in IsToggleOn, which reads software\evritra\metrics from the current user hive. There the base key is called hku, which suggests HKEY_USERS and not the current user hive, and the subkey and value are called baipaer and o1, names whose meaning is unclear. I'm renaming those to hkcu, metricsKey and toggleValue. Its logic stays as it is: return false when the subkey or value is missing, and true only when the value's string form is "1". Other handlers in this area probably use the same naming habit and are worth a look, though I won't change anything beyond clear renames.

Because this is a pure rename, a test should confirm that results match the current ones. For the microphone check, that means the outcome for each mix of HKLM, HKCU, desktop-app and Vantage product or beta values stays the same, including the beta path being consulted only when the product path gives nothing. For IsToggleOn, a missing key, a missing value, "1", and any other value should return false, false, true and false. If these are hard to drive against the real registry, a clean build plus the existing coverage is the least I need before calling it done.